The arena result screen assumes that each arena rank spans exactly 100 points. That 100 is typed in directly in the gauge controller and in the result manager's point animation: in the clamp, the fill ratio, the start and end values, and the add-point label after a rank change. If the per-rank range differs from 100 on the shared side, the gauge fills wrongly and the numbers shown are off. The client should use the same per-rank range as the shared code, defined in one place, so the two cannot drift apart.

Today the gauge controller treats 100 as a full rank. `SetGaugeValue` divides the point value by 100 to get `Gauge.fillAmount`. `SetRankUpDownData` sets the gauge and the current point to 0 on rank up and 100 on rank down, and shows `afterExp.Exp - 100` as the added points on rank down. The animation gets its start value from `Gauge.fillAmount * 100f`. In the manager, the first animation clamps `before.Exp + rawAddArenaPoint` to 0..100, and after a rank change the second animation starts from 0 or 100. All of these are one rule, the size of a rank, written in several places. I want them to read a single shared constant in `Burst.Shared.Common` (AppCode), probably the same value the server uses.

I need to check the constant's type. It should be an int. `Mathf.Clamp` with a float bound would switch to the float overload and change the type of `toPoint`. The ternaries mixing 0 with the constant also need matching types. The fill division relies on `arenaPoint` already being a float, as its comment says, so an int divisor still gives a fractional result. I should confirm that and not assume it. The comments that mention 0 to 100 now explain rather than define, and may be worth rewording.

A test should check the following. On rank down, the gauge starts full and the label shows `afterExp.Exp` minus the range. On rank up, both start at zero. The first animation stops at the range. A mid-rank value gives the right fill fraction. The test should use the constant, not 100, so it still holds if the range changes.